Three enemy navigation and animation bugs need regression coverage. First, a navigation mesh that is switched off and then on again should pick up navigators once more. Second, pausing the game with Escape should not make a standing enemy play its "run" animation. Third, an enemy that is given a waypoint during a moment off the mesh should still reach that waypoint once it is back on the mesh.

The pause case is the clearest. AIMovementAnimation works out speed as dpos.magnitude/Time.deltaTime. With timeScale at 0, a still enemy has a zero dpos and a zero deltaTime, so the division gives NaN. Every threshold comparison against NaN is false, so the code falls through to "run". I'm treating zero deltaTime as zero speed rather than skipping the update, because skipping would leave whatever clip was last playing. The test pauses with Escape, runs two frames, asserts timeScale is 0 and asserts "run" is not playing. For the mesh toggle I step once with the mesh disabled and once re-enabled, then check that a walker at the origin lands in c[0, 0]. The cause of that one is outside AINavigation and still needs a look.

The off-mesh case is in AINavigation. It recomputes a path only when the target changes polygon. If the agent has no currentPolygon at that moment, targetPolygon still gets recorded and the path fails. Once the agent is back on the mesh the polygons match, so no new path is ever computed. I'll also require currentPolygon != null, so targetPolygon stays unset until both agent and target are on the mesh. The test moves the Thug to (200, 0, 200), steps, sets a run waypoint, steps, puts it back at its start, waits two seconds, and expects it within 1.5 units of the goal.